The document model now calls the per-edge border style enum BorderEdgeStyle, so the forms layout code that still refers to the old border style name no longer builds. The top-border check for text paragraphs must keep working as before, so line heights stay correct.

In two layout paths the current code looks at each line's paragraph. When it is a TextParagraph whose Style.Border.Top.Style is not DocumentModel.BorderStyle.None, it adds ParagraphDisplay.InnerPadding.Top to additionalHeight. The type is written with the DocumentModel prefix, probably because a bare BorderStyle would clash with the Windows Forms enum of the same name. The model now names the per-edge style BorderEdgeStyle, which also removes that clash. I could add a using alias that maps the old name to the new type. I would rather use the model's name directly, so readers of the forms code see the same type the model declares.

The logic itself stays the same. Only the top edge is checked, and a value of None still adds nothing. The fix is a rename in both places, and the two paths should stay identical to each other. Other forms or rendering code that uses the old enum name probably needs the same update, and I still need to check for it. A test should pin down that a text paragraph with a top border gets the extra top padding in its line height and one without a border does not.